The app's dialogs for camera management, camera login, finding cameras and messages cannot be opened, and view models have no way to show open/save file pickers. The container needs to provide these so the dialogs and file choosing work at runtime.

Right now RegisterTypes in the application class registers only the two Redux stores, the discovery store and the main store. Prism's dialog service looks dialogs up by name. The new views CameraManagementDialog, CameraLogin, FindCameraDialog and MessageDialog are not known to the container, so requesting any of them by name would fail. The same applies to anything that depends on ICommonFileDialogService, which would fail to resolve. I register each dialog with RegisterDialog, pairing it with its view model under a name equal to the view's class name. That keeps calls like ShowDialog("FindCameraDialog") predictable.

For the file dialog service I use a singleton. CommonFileDialogService holds no state; each call creates a new WPF OpenFileDialog or SaveFileDialog. One shared instance is therefore enough, and view models can take the interface and be tested with a fake. The file needs using directives for the Interactions and ViewModels namespaces. Any code that shows these dialogs probably has to use the exact same name strings, and that still needs a look. A test should confirm that each name resolves to the right view and view model pair, and that the service resolves as a single shared instance.